The barracks screen misbehaves when it is opened more than once. Each time it sets up, its buttons (create, close, quantity up/down, soldier up/down, save) get another copy of their click handler, so one click fires the action several times. For example, one press of create can queue several batches, and one press of save can send several requests. The screen can also throw when the selected soldier has no saved entry, or when the current barrack ID is missing from the barrack data. Each click should run its action once, and these missing-data cases should no longer crash the screen.

The setup routine wires handlers with AddListener on UI_CreateBtn, UI_CreateNumDelBtn, UI_CreateNumAddBtn, UI_UpSoldier, UI_DownSoldier and UI_SaveBtn. It uses ExtensionUtil.AddClickEvent for UI_CloseBtn and the tab buttons. The same routine then calls _ShowTabType and InitRedPoint, so it probably runs on every open of a reused view, not once per object lifetime. Unity's onClick keeps every AddListener call, so each reopen stacks another copy of _OnCreate, SendSaveStunt and the rest.

The smallest fix that keeps the current structure is to call RemoveListener with the same method group right before each AddListener. Removing a handler that is not there does nothing, so the first open behaves as it does now. I could clear everything with RemoveAllListeners instead, but that would also drop listeners other code may attach to these buttons. Moving the wiring into a one-time init would mean checking the BaseActivity lifecycle more closely than I want to here. For the close button I need the removal counterpart in ExtensionUtil. I'm using removeClickEvent, and I should confirm it exists with that lowercase name and removes by delegate equality. The tab buttons still use AddClickEvent without removal. They may stack the same way and need a look, but I'm leaving them alone for now.

There are two crashes from dictionary indexers. The soldier detail view reads SoldierMapSave[dataSoldier.getSoldier()] directly, which throws KeyNotFoundException when the soldier has no saved entry. I'll look the key up first and fall back to null. Later code that uses diffSoldier has to handle null, and I need to check each use after the stat text assignments. GetResourceNeedNum indexes BarrackMap[BarrackID] the same way. When the key is missing I'll return 0. That means "no cost", and the effect on affordability checks in callers should be considered. It is still better than an exception in the middle of the UI.

Tests should cover three things. After opening the screen twice, one click on create or save calls its handler exactly once. A soldier missing from SoldierMapSave renders without throwing. GetResourceNeedNum returns 0 for a BarrackID that is not in BarrackMap.